The DocumentBurster sources carry casts and temporaries that do nothing. In this file, the file-chooser helpers cast Gtk.ResponseType values to ResponseType before passing them to AddButton, even though they already have that type. IsUnixLinuxOS also copies the OS version and platform into locals just to compare them once. The noise makes the dialog code harder to read and invites copy-paste of the same pattern. I want these spots reduced to their plain form, as part of a wider tidy-up, with the dialogs and the platform check behaving exactly as they do now.

Each file-chooser helper here builds a Gtk.FileChooserDialog: one that fills an Entry, an open dialog with filters, a multi-select open, and a save dialog. Each one then adds Cancel and Open or Save buttons. Every AddButton call wraps its response as (ResponseType)Gtk.ResponseType.Cancel or (ResponseType)Gtk.ResponseType.Accept. The value is already a Gtk.ResponseType, and the cast to the bare ResponseType probably resolves to the same enum through a using of Gtk, so it is an identity conversion. It adds clutter and no meaning.

IsUnixLinuxOS takes System.Environment.OSVersion into an OperatingSystem local, pulls Platform into a PlatformID local, and compares that to PlatformID.Unix. The locals are used once and carry no extra meaning, so I can read System.Environment.OSVersion.Platform inline in the condition. The if/else returning true/false stays as it is. That keeps this edit tight, even though a direct boolean return would be shorter. The result for every platform value is unchanged.

I am only dropping the casts on the AddButton arguments. The cast on fc.Run() in the comparison is different: Run returns an int, so (ResponseType)fc.Run() is a real conversion, and it has to stay for the comparison against Gtk.ResponseType.Accept to compile. Everything else in these helpers stays put: SetCurrentFolder being skipped for a null folder, the single FileFilter that gathers all patterns, SelectMultiple, and the foreach over filters that throws on null. I still need to confirm that the AddButton overload taking a ResponseType is the one chosen once the cast is gone, and not an int overload. Since the argument's static type is unchanged, overload resolution should pick the same method.

The same tidy-up is happening in other files. There, redundant casts of widgets to TreeView and ToggleButton are dropped, a doubled pair of parentheses around a Pixbuf cast and around the settings checks are removed, and a repeated listModel.GetValue read is replaced by an already-read submitted value. This file's part is only the response-type casts and the platform locals. I would still check the rest of this file for other identity casts of the same kind, so the style ends up consistent.

There is nothing new to test in behaviour. The main check is that the project still builds cleanly. Beyond that, a quick manual pass through each dialog should confirm that Cancel and closing leave things unchanged and Open or Save still returns the chosen path. IsUnixLinuxOS should still report true on Unix and false elsewhere.